When the update check finds a newer release, the download link it gives out points at the version the user already runs, not the new one. The link should point at the latest version, so users who follow it actually get the update.

The update checker reads `latestVersion` and a `downloadUrl` template from the server response. It then fills `${VERSION}` with `this.CurrentVersion` and `${PLATFORM}` with "64" or "32" based on `Environment.Is64BitOperatingSystem`. So for a client on 10.1.9.9, the link resolves to the 10.1.9.9 build even though the response names a newer one. The comment says this on purpose, but it defeats the point of offering an update. The fix is to substitute `latestVersion`, which is already parsed a line earlier and already passed into `UpdateInfo`. I'll also reword the comment to match. The platform substitution stays exactly as it is.

The existing test checks a 10.1.9.9 checker and expects a URL ending in 10.1.9.9. It needs to expect the newer version the fake server advertises, 10.2.0.0, instead. That pins down that the link follows the server's latest version and not the caller's own version.